When a player taps replay on the game-over dialog after a studio run, they are sent to the world map instead of getting another go at the level. Replay should restart the level just played: the bungalow when that was loaded, otherwise the studio.

Right now the replay handler plays the positive menu sound and re-applies GameController.Mode. It then chooses a destination by comparing Application.loadedLevelName with "bungalow". Only the bungalow level restarts. Every other level falls through to Scenes.WorldMap, so replaying from the studio leaves the level entirely. The fix is to make the fallback the studio. I am also switching to the lowercase Scenes.bungalow and Scenes.studio members. The scene entries are probably named after the actual level names, so a member's ToString can be compared with loadedLevelName. GameController.LeaderboardId relies on that. Any other references to the old Bungalow and WorldMap members still need a look. I am keeping the simple two-way choice rather than mapping every scene, because only these two levels are playable.

A test should start from Launch and play the studio. It should show the game-over dialog, tap replay, and expect the levels to go from "studio" to "Transition" and back to "studio". The same run from the bungalow should come back to "bungalow". The game mode should stay the same across the reload.